Request type code reads and writes its row fields through opaque accessors such as M48, M53 and M56. From the call site alone no one can tell which one reads a string, which reads a bool, and which writes. The persistent classes should use readable accessor names so that the code can be reviewed and maintained.

Today the request type's constructors and properties go through numbered helpers. M56 stores a value under a column name, M53 reads a boolean and M48 reads a string. This covers "is_system", "name" and "is_message_type". The behaviour is fine, but the names hide intent. A reader has to look up each helper before trusting that IsDeliveredMessage really reads a bool, or that the new-instance constructor writes false to "is_system" and does not read it. The same helpers appear in BusinessRelation, Role, the user class and DeliveredMessage, so I am renaming them everywhere at once: M56 to SetValue, M53 to GetBool, M48 to GetString, and the others (M40, M44, M50, M55, M57, M77, M32, M406, M407) to matching descriptive names.

I am choosing a plain rename over wrapping the old helpers, because wrappers would leave two vocabularies side by side. This is a rename only. Column names, default values and the existing comments stay as they are. The base class declarations and any other callers still need a look so the build compiles. Compiling is the main check. A test should pin down that a new request type has IsSystem false and that Name and IsDeliveredMessage round-trip through their columns.